The syListViewCmdBar table wrapper always resolves its table through the global Dex.Instance dictionary, whatever dictionary it was created for. It should resolve against its own dictionary root, as the other SmartList Builder table wrappers do, so it works correctly outside the default dictionary.

The lazy getter resolves the table through Microsoft.Dexterity.Bridge.Dex.Instance.Dictionary on first access. When formName is null it takes the dictionary-level syListViewCmdBar table; otherwise it takes that form's copy, which has its own row buffer. Either way the lookup is tied to the static Dex.Instance, not to the dictionary this proxy belongs to. If the wrapper is meant for another dictionary, it gets the wrong table or fails the lookup. The sibling wrappers for syListViewMstr, syListViewColumns, SY_Class_Main_SETP, the ERB_* tables and NLB_Export_TEMP all move to a plain root reference, so I'll do the same here rather than keep a one-off path.

The null-versus-form branching and the caching in wrappedTable stay as they are; only the source dictionary changes. I still need to confirm that root is reachable from this class, probably inherited from the base proxy, and that it is set before the getter can run. A test should build the wrapper against a non-default dictionary and check that both the global and the form-scoped paths return that dictionary's table.